In the monitoring window, the delegate field that marshals status updates onto the UI thread is called myDelegateSetText2. That name reads like a second copy of the log-text delegate, which hides what it is for. It should be named after the status update it performs so the code explains itself.

The window keeps two delegates. myDelegateSetText is an AppendLogHandler bound to ThreadSetText. myDelegateSetText2 is a SetTextHandler bound to ThreadSetStatus, and it is what Dispatcher.Invoke uses when the status setter is called off the UI thread. The "2" suffix implies it is a variant of the log delegate, but it targets ThreadSetStatus, so I want to rename it to myDelegateSetStatus. That makes it line up with the method it wraps. The same cleanup runs through neighbouring code, such as getBackgroundColorBrush being renamed to getColorBrush because it also builds the foreground brush.

This is a pure rename, so behaviour stays the same. The field has to change in its declaration, in both constructors where it is assigned, and in the Dispatcher.Invoke call in the status path. The field is private, so nothing outside the class should need updating, though I'll search the project for any leftover reference. Building the project is the real check. A quick test that sets the status from a background thread and sees the status text update would confirm the marshaling still works.